When mounting games from the page fails partway, for example because Steam isn't installed and there is no game folder, the page is never told. The mount simply stops. The user should see that the mount failed and why, and the page should not report the mounts as finished.

Today mountGames starts a thread that loops over the requested games. For each one it calls gm.StartInstall(getGamePath(), ...) and blocks on it. The surrounding try only covers starting that thread. So when StartInstall throws, for instance because there is no game path and mount.cfg cannot be written, the exception escapes the thread body. Nothing is sent through the Events callbacks, and the page waits forever. An unhandled exception on a background thread probably also takes the process down.

I'll wrap the whole thread body in a try. That way one failure ends the remaining mounts instead of continuing past a broken game. In the catch I'll report through the existing progress channel as Events.OnMountProgress(0, "Mount failed: ..."), escaping the message with JsonConvert.ToString like the other messages. Reusing that channel means the page needs no new event. I won't emit OnAllMountsFinished on failure. The test runs with no Steam present, so getGamePath is null. It checks that mountGames still returns 200, polls Main.Scripts for up to a minute for the failure progress message, and asserts that OnAllMountsFinished never appears.